Several device and login reports sent to the Android SDK carry wrong values. The data-collection init sends the screen resolution as a pixel count (width times height) rather than a proper resolution string. The login report always says the login succeeded, whatever result the game passes in. The device fields read from the SDK message are never filled in during exception-catcher setup. A short or malformed message can also slip past the length check. Reports should carry accurate values and short messages should be skipped cleanly.

Today the data-collection init builds its resolution argument as Screen.width times Screen.height, and the comment admits this is a pixel count, not "WxH". That is probably not what the collection backend expects. Rather than formatting a string here, I'll pass Config.ScreenResolution, so every report uses one shared, configured value. I still need to check how that field is set and that it is filled before this init runs. collectLogin takes a result argument but hard-codes true in the CallRegister call, so failed logins are reported as successes. I'll forward result as given. The time logging around it stays as it is.

In the exception-catcher init, GetLogCollector.AwakeInit runs and then U3DinitExceptionCatcher is called, but getMessage is never called on that path. So the device fields it stores are probably empty or stale when the catcher starts. I'll call getMessage right after AwakeInit so those fields are read from the SDK before the catcher is set up. getMessage already returns early on a short message, so an odd SDK reply just leaves the fields as they were and the init goes on.

Inside getMessage, the guard rejects arrays with Length <= 3, which lets a four-element split through. The fields stored afterwards probably go up to the fifth element, so four elements could throw an index error. I'll require at least five elements, and I need to confirm the highest index used below.

Tests should pin down four things. The resolution argument equals the configured value, not a pixel product. collectLogin passes false when given false. A four-field message is ignored while a five-field one is stored. getMessage runs before U3DinitExceptionCatcher.